Importing the item number schema from GAEB XML 3.0 gives each breakdown tier a type from a vocabulary of its own: Title, Subtitle, Remark, Ignored, with ItemNumber as the fallback. The 2.1 and 3.1 importers each use yet another set. One schema therefore means different things depending on which GAEB version it came from, and code that reads it has to handle every variant. All GAEB versions should map tiers onto one shared set of tier types: lot, group, position, index, or undefined when nothing identifies the tier. A tier labelled "Titel" should be treated the same way in every version.

Today the 3.0 importer starts every tier as ItemNumberSchemaTierType.ItemNumber. When the tier has a Type, it switches on bt_Dating, bt_Comment, bt_SubHeading and bt_BoQCtgy. When it has no Type but its label equals "Titel" in any casing, it becomes Title. The 3.1 importer uses NotClassified, PositionIdentifier and ProcurementPackage, and the 2.1 importer uses Default, LotTier and PartTier. The same GAEB concept lands on different values, and nothing downstream can treat them alike. The cause is that each importer grew its own enum members. So I am moving all three onto the common ItemNumberSchemaTierType values (Undefined, Lot, Group, Position, Index). The schema-side tgBoQBkdnType members (Lot, BoQLevel, Item, Index) and the lowercase tgLeftRight.right appear to be shared names now, so the 3.0 switch and the alignment comparison have to use them.

I am not keeping a translation table from the old 3.0 names, because that would just carry the inconsistency forward. The mapping is straightforward: Lot to Lot, BoQLevel to Group, Item to Position, Index to Index. I will also update the comment on the label fallback, which still says "title", so it says lot.

There is one behaviour change to watch. A tier with no Type and no "Titel" label, or with a Type the switch does not handle, used to end up as ItemNumber and will now be Undefined. I think that is more honest, but callers that relied on ItemNumber probably need a look, and so does any code using the removed enum members. Alignment stays as it is apart from the member name: only right gives Right, any other given value gives Left, and an unspecified alignment keeps the constructor default.

Tests should check, for 3.0 input, that each of the four Types maps as described. They should also cover an untyped tier labelled "titel" in mixed case becoming Lot, an untyped and unlabelled tier becoming Undefined, and right alignment coming through as Right. Matching cases for 2.1 and 3.1 would confirm that all versions agree.